The action history stores a one-byte type for each entry, but nothing names those type values. The writer and a player replaying the history have to agree on the raw bytes. We want named action types tied to the shared multiplayer player status. Then a move, an attack that leaves the enemy alive, a wait and an attack that ends the battle are written and read back the same way.

PlayerActionHistroy records actions as bytes. A type byte appears to sit at the head of each entry, with DATA_START_INDEX at 1 marking where the data starts. There is no named set of type values that the Add* methods and a replaying player can both use. The MultiDefines.PlayerStatus enum now exists. Its doc comment already says it is stored as one byte in this history and must stay below 256 and keep its order. So I want to derive the types from it rather than invent a separate numbering that could drift. I map them this way: ACTION_WAY to Moving, ACTION_BATTLE to TapAction (enemy still alive), ACTION_BASE to Wait, and ACTION_EVENT to CombatAction (enemy defeated).

Undefined is 0, so a zero type byte means a broken history. The replay side should probably treat it that way and not as a valid action. The Add* methods and the replay code need a look to make sure they use these constants. A test should write each action type and read back the same PlayerStatus.